The change-type enumeration shared by backup and audit code has overlapping members. The backup side uses names like PropChange and Create, while the audit and history code uses Modified, Added, Restored and NotSet for what look like the same kinds of change. Because of this, history records written by the records collector and the values the audit matchers compare against can drift apart. I want one set of change-type values, named to match the schema contract, and every caller, including this collector's history records, moved over to it.

Today the records collector tags each history record with a change type taken from objectChangeType. Property and link changes use objectChangeType.Modified. That covers ordinary changes, link-derived changes and correlated changes tagged with historyRecordKind.CorrelatedLinkChange. The deletion path stamps EntityProps.DeletedDateTime from the snapshot creation time and uses objectChangeType.Deleted. The role change processor builds its records with PropChange and Create. RecordsReplay and the audit matchers branch on Modified, Deleted, Added and Restored. Two names for the same idea live side by side, so a record created as PropChange is probably not recognised where code checks for Modified.

My plan is to collapse the enum onto a single lowercase set that probably mirrors the contract's serialized values: created, modified, deleted, undeleted and none. I will rename the callers rather than keep aliases. Aliases would keep the ambiguity alive and let new code pick either spelling again. The mapping follows the meaning. Added and Create become created, Modified and PropChange become modified, Restored becomes undeleted, Deleted becomes deleted, and NotSet becomes none.

In this file the edits are mechanical. The three Modified uses become modified and the one Deleted becomes deleted. Arguments, set states, correlation ids and the record kinds all stay as they are. The same rename has to reach every other user. That includes the audit DetecteChangeType mapping, where "Add" now maps to created, "Restore" to undeleted, and unsupported operations to none. It also covers the change-type switch in the matchers, the replay's deleted branch, and the role processor defaults. Any remaining references in files I haven't touched yet still need a look, along with any persisted or serialized forms of these values.

Tests should pin down several things. Link and correlated changes produce records typed modified. Deletions produce deleted records carrying deletedDateTime. Role changes that used to default to PropChange now come out as modified and are matched as such by the audit side. Unsupported audit operations still map to none and are dropped before any target lookups run.